The public-links DTO comments are full of internal planning references such as "Plan 52 §S2", "Plan 54 S2/T12", "Plan 58 A3" and "Plan 59-2". Other files carry the same kind of tag, for example "review-rev #26b". To anyone without the planning documents these references mean nothing, and they go stale fast. I want them gone so each doc comment and inline comment only says what the field is for. The meaning of the comments and the code itself must stay exactly as they are.

The XML doc on PublicLinksSettingsDto, and its param entries for HeroImageUrl, HeroTitle, ThemeFont, CardStyle, Discoverable and the District/Thana/Area/AddressLine group, each carry a parenthetical plan tag. On StoreProductRow, the inline comments above HasVariants and IsCombo open with "Plan 54 S4 —" and "Plan 58 A3 —". These tags don't describe behaviour. They only point at planning history. I'm removing them while keeping every real fact in place: NULL falls back to the theme default or the brand name, the font and card-style preset keys are listed, and location is outlet-level so a multi-outlet tenant can tag each branch.

I'm editing text, not rewriting it. Where taking out a tag leaves a sentence shorter, I rejoin the line. HeroTitle now fits on one line. In the location param, "district-first hierarchy" ends with a semicolon and runs straight into the outlet-level clause. The inline comments now start with "True when…" so they read as plain sentences. The record signatures, the parameter order and the defaults (HasVariants = false, IsCombo = false) stay exactly as they are. I'm not changing any identifier or value, so no caller is affected.

The same cleanup applies in other places. The MarketingAttribution doc comments drop "platform marketing phase 2" and "review-rev #26b", but the note about SQL NULL semantics and the Pomelo Guid store-type error stays. There are probably more tags in the codebase, and a repo-wide search for "Plan " and "review-rev" should find them. Since this is comment-only, there's nothing new to test. The check is that the build succeeds and that the XML doc param names still match.